The theatre search results list has two problems. It crashes when a theatre's postal code is missing or shorter than five characters. Rows that show a suggestion, such as the favorites entry, sometimes show leftover subtitle, address or distance text from a theatre row that was recycled into them. Theatre rows should always render, and suggestion rows should show only their own content.

Right now the adapter builds the address line by calling `entry.Theatre.PostalCode.Substring(0, 5)` without any guard. A null postal code throws a null reference, and a code shorter than five characters throws an out-of-range error. Either one brings down the list. I want to keep the trimming to five characters for ZIP+4 style codes. So I truncate only when the code is non-null and longer than five, and otherwise pass it through as is. A null then concatenates as an empty string in C#, which is acceptable. I could normalize PostalCode in the model instead, but other code may rely on the full value, so I keep the fix local to display.

The second issue comes from view recycling. The theatre branch sets SubtitleView, AddressView and DistanceView. The suggestion branch only sets the title, its color and the icon, so a reused holder keeps the theatre values. In the suggestion branch I clear the subtitle and address text and hide SubtitleView and DistanceView. I should also check whether the theatre branch sets SubtitleView's visibility back to visible, since that view is now hidden. Tests should cover null, short, five-character and nine-character postal codes, and binding a suggestion into a holder that was previously bound to a theatre.